The payment card has three problems. Foreign-currency cash can only be reached through the currency button inside the cash prompt, so it needs its own choice, available whenever cash is enabled. A part payment "on account" in the split prompt is booked without checking for a customer, while the full on-account sale asks for one and books under a different payment type. The two paths should behave the same: ask for a real customer first and book as Account. Card payments should all be booked as credit card, matching split card payments.

Today the command's Execute switch sends PaymentTypes.Cash to Cash(due). Cash opens CashPrompt, and only when that prompt closes through its currency button (currPrompt) does it open CurrPrompt. It then takes CurrentCurrency and ToPay, resets the currency to ISK, calls RequestRecalculate so the amount due carries the commission, and hands the result to PayCash. Credit and debit cards share a case that passes the parameter's type into Card(type, due), and the charge is recorded under that type. PaymentTypes.Billing shows the debtor card when vm.Debtor is null or is the config's DefaultAccount, and otherwise records Billing. Split's "Account" result calls Record(PaymentTypes.Account, amount) directly.

The inconsistency sits in those last two paths. A sale on account and a part payment on account book under two different PaymentTypes. The split path also skips the customer check, so a part payment can land on the default account or on no customer at all. For currency cash, the only problem is reachability: the logic works, but it is buried behind the cash prompt.

I'll pull the CurrPrompt block out of Cash into its own method and call it from two places: the cash prompt's currency branch, as before, and a new "Curr" string parameter. "Curr" works the way "Split" already does, as a non-PaymentTypes choice. CanExecute will treat "Curr" like Cash, gated by Config.CashEnable, because it is still cash in the drawer. For the account case I'll write one method that takes an amount, shows the debtor card when there is no proper customer, and otherwise records PaymentTypes.Account. Both the full-sale case (now keyed on PaymentTypes.Account instead of Billing) and Split's "Account" branch will call it. Giving it a double lets Split pass its own amount while the main switch passes the int due. I prefer one method over copying the debtor condition into Split, because the rule "a real customer first" should live in one place.

Card drops its type parameter and always records PaymentTypes.CreditCard, which is what Split's card branch already does, and the Execute case narrows to CreditCard. Any control still passing DebitCard, or still passing Billing to CanExecute, would now fall through the switches without doing anything. I need to check the card's bindings and the rest of the CanExecute switch, including whether an Account entry exists there, and check whatever reads Billing records downstream in MainLayout's booking and printing.

There is one edge case in Split. When the customer is missing, the debtor card opens and nothing is recorded, so the cashier picks the customer and then enters the part payment again. That matches how the full account sale already behaves. In Currency, cancelling CurrPrompt returns before anything changes, so CurrentCurrency stays as the prompt left it. The ISK reset and recalculation only happen on confirmation, in the same order as today.

Tests should pin down the following. An account payment, whole or split, with no debtor or with the DefaultAccount sets DebShow and records nothing. With a real debtor it records Account for the right amount. "Curr" is disabled when CashEnable is false. A confirmed currency payment records the tendered amount converted through CurrencyCalculator, against the recalculated amount due. Card charges record CreditCard with the terminal's CardData.